When fees are entered directly on a truck invoice's fee tab and saved, the invoice's total fee amount does not follow. Today the total is only worked out when existing fees are pulled onto an invoice through the "make invoice" path. Fees typed into the fee grid and saved are put on the invoice without any recalculation. For example, an invoice whose fee tab holds two lines of 30 and 25 should show a total of 55 when reopened. The stored total should always match the accounts on the invoice, whichever way they got there.

At present MakInvoiceNew does two jobs at once. First it runs an update that sets SvcAccount.InvoID and InvoiceCode on the free accounts of the chosen fees. It returns False with "费用已开票或不存在！" when none were free. Then it runs a second update that sets SvcInvoice.TotalFeeAmount to a sum over all accounts with that InvoID: accounts whose CreditDebitType (coalesced to 0) equals lCDType add, and the rest subtract. If the loaded object is that same invoice, it also refreshes its own TotalFeeAmount. The fee-line save in the other module also attaches an account to an invoice when the account has none, but it never touches the total. That is why the fee tab leaves the amount stale.

I don't want to copy the summing SQL into the fee save. Instead I'll split the total step out of MakInvoiceNew into a public SetTotal(lInvoiceID, lCDType). MakInvoiceNew calls it right after a successful attach, so its behaviour stays the same. The fee save's SaveToDB can then create an SvcInvoice, give it the same service, and call SetTotal when Obj_Acc.InvoID is 0 or more and the invoice loads. It passes the invoice's own CreditDebitType, since the fee save has no lCDType of its own.

There are a few edge cases. An account with no invoice (InvoID negative) must skip the recalculation. The total is rebuilt from every account on the invoice, not added to incrementally, so saving the same lines again does not count them twice. SetTotal only updates the in-memory TotalFeeAmount when InvoiceID matches the invoice it was asked about. The test should create a receivable invoice with credit/debit type 1 and post two fee lines of 30 and 25 through the fee tab's BtnSave. It then reopens the invoice and checks that nmTotalFeeAmount reads 55.